Two spawner bugs need fixing. In Destination mode, leaving a spawn point's collider before the spawn puts the spec back into the enemy queue even though it probably never left it, so the queue grows. Also, a spawner from an earlier scene keeps counting kills after it is destroyed, because it never stops listening for enemy deaths.

RemovePoint looks up the collider in ColliderMapping. If it finds it, it appends the mapped spec to enemies and drops the mapping, whatever the game mode is. That append is right only when AddPoint actually took the spec out of enemies. In Destination mode AddPoint probably leaves the list alone, so the spec ends up in the list twice. I want to keep the bookkeeping in RemovePoint and guard the append with _GameMode != GameMode.Destination. I don't want to change AddPoint, because Kill mode relies on pulling specs out. The mapping removal still happens in every mode, and the doc comment should say the spec is requeued only if it was taken out.

Start subscribes OnEnemyKilled to the static EnemyScript.OnEnemyKilled, and nothing ever removes it. The comment that describes this becomes wrong, so it goes, and an OnDestroy unsubscribes the handler. Tests should check two things. First, in the default mode from Play(), an add followed by a remove leaves the enemies count unchanged. Second, after a second Play(), kills in the new level leave the old spawner's KilledEnemies at 0. That second check probably depends on Engine.Reset destroying the old objects, which still needs a look.